The plot view and watermark drawing refer to session-mode and record-state values by names that these two enums don't define, so that code can't build against them. Those names should resolve to the existing values, with nothing about the current values changing.

The first enum (its name is outside the hunk) has flag members, with Dialog at 1 << 20 and Interactive at 1 << 21, and it also has AmbulantRecordOn and AmbulantRecordOff. The plot view's watermark code asks for AmbulantRec and AmbulantEmg instead. The record-state enum has Monitoring, CardRecordError at 1 << 1, Simulation at 1 << 3 and BandFilter at 1 << 4. The watermark loop over the record's cells wants ForEachRecord, Odd and OddFrame. Nothing defines these names today. I could rename the call sites, but the same pattern of aliases is going into the sample-type, time-mode, read-direction and line-width enums. So I'll add alias members that point at the existing values: ForEachRecord to Monitoring, Odd to Simulation, OddFrame to CardRecordError.

Because the aliases reuse existing values, no new bits are used and current values stay put. There is one catch. Enum.ToString and Enum.GetName on a value that has two names may return either one, so any code that formats these values for display or storage probably needs a look. A test should confirm that each alias equals its target and that all the other member values are unchanged.